On Mono, clicking a check box in the usable-channels grids (CH group 2, and likewise CH group 1, CH group 3 and WX) does not get saved: the box flips on screen, but the change is never committed or written back. These grids should behave on Mono as they do on .NET.

Right now the CH group 2 grid's designer code wires up CellClick, CellEnter, CellValueChanged and the other events. A check box edit probably reaches CellValueChanged only through the dirty-state handler, which commits the edit. Mono toggles the box without ever raising CurrentCellDirtyStateChanged, so the value stays pending in edit mode. I'll subscribe dataGridViewUsableChannelsCHGroup2_CellContentClick in the designer, next to CellClick. The handler commits the edit only when IsCurrentCellInEditMode is set and CurrentCell is a DataGridViewCheckBoxCell, so text and combo cells are left alone. The same wiring goes into the CH group 1, CH group 3 and WX group pages.

On .NET the dirty-state handler may already have committed by the time CellContentClick fires. If so, the edit-mode check does not stop the second commit, since CommitEdit leaves the cell in edit mode. A test on Mono should pin down two things: one click on a check box writes back once, and clicking a non-checkbox cell does not commit it.